When a customer is picked in the warranty form's customer lookup, the handler fills the phone, address and name boxes by looking up the same grid row again for each field, even though that row is already held and null-checked. Tidy this so the fields come from that one row, with no change in behaviour.

Today the handler finds the index with GetIndexByKeyValue on searchLookUpEditkhachhang's EditValue. It calls searchLookUpEditkhachhang_View.GetDataRow(i) once into r and returns early if r is null. Then it ignores r and calls GetDataRow(i) three more times to read "Tel", "Dia_chi" and "Tenkh" into txtCustomerTel, txtCustomerAdd and txtCustomerName. The null guard only covers the first lookup. The later reads trust that the same index still gives the same row, and the repeated calls make the intent harder to see.

I plan to read all three columns from r, so the guarded row is the one actually used. The alternative would be a separate guard around each call, which adds noise for no gain. The values stay the same and the early return on a null row is kept. Nothing else needs to change. A check should confirm that choosing a customer still fills the three boxes correctly, and that a missing row leaves them untouched.